Element type names are inconsistent: some code uses NONE/FIRE/WOOD/LIGHT/HERO, other code uses ET0–ET6. Neither tells a reader which element is meant. Each element should have one clear, readable name, such as Earth, Thunder or Wind, used everywhere.

The MobBook constructor fills m_elements with seven ElementBar.BarMetaData entries in a fixed order, from NONE to DARK. ElementCaseUtil does the same job with ET1–ET6 when it picks a string-table suffix. The same numeric slot therefore appears under a name like WOOD in one place and ET3 in another. Those names do not plainly say which element the value means. I am moving every caller to one descriptive set: None, Fire, Water, Earth, Thunder, Wind, Dark. Keeping the old names as aliases is an obvious alternative, but I reject it. Two names for one value is exactly the confusion I want gone, and aliases would let new code keep using the unclear names.

The bar list keeps its seven entries in the same order. Each new name replaces the old one in the same position, so the book should show the same bars, as long as the enum values behind the names stay where they are. I still need to check that. ELEMENT_10, ELEMENT_20 and ELEMENT_30 keep their names. Every other reference to the retired names across the project has to move too. A test should check that the MobBook bars still list the same element values in the same order. It should also check that ElementCaseUtil still picks the same suffix for each ones digit.